The IApplication interface now carries the sender's application ID in CommandConnection and CommandConnectionNoResponse, so a receiver can tell which application raised them. BaxiLink's event declarations still use the old signatures and no longer match the interface, so the class fails to build. BaxiLink needs to implement the updated events so it builds alongside the other applications.

BaxiLink declares CommandConnection as (lConnectionID, ByRef oCommand, ByRef oResponse) and CommandConnectionNoResponse as (lConnectionID, oCommand), both bound with Implements to IApplication. The interface now carries an integer application ID right after the connection ID. VB requires an implementing event's signature to match exactly, so these declarations are the build break. The fix is to insert ByVal iApplicationID As Integer in second position in both events. All other parameters keep their names and their ByRef/ByVal modes, which matches how the Baxi class is declaring the same events. CommandRedirect already matches and stays as it is.

Any RaiseEvent of these two events inside BaxiLink still needs a look, because each call must now pass an ID, probably the application's own configured ID. Handlers in the host that subscribe through the interface also need the extra parameter. A test should build against the interface, raise each event from BaxiLink, and check that the handler receives the expected application ID together with the command.